The patient module no longer builds against the updated shared enums and namespaces. The severity switch that shows validation messages still names SeverityCode members that do not exist anymore. Informational and unset validation results should again open the plain message dialog, and the module should compile.

The validation branch looks at the severity of the first validation result. Warnings go to MessageDialog.ShowWarning, while None and Note go to plain MessageDialog.Show. SeverityCode now uses Undefined and Info in place of None and Note, so those two case labels no longer compile. I map Undefined and Info to the same plain dialog, which keeps today's behaviour. I still need to check that the enum gained no other low-severity member that should land in this branch. Other cases, such as Warning, are not touched.

Other files follow the same pattern of renamed or moved types. RebateCategories.None becomes NoRebateCategories, TextRegion.None becomes General, IPatientManagementService gets fully qualified to the Legacy contract, and EvlerioColors is qualified as well. This file also needs the ExecutionConditions namespace imported, probably for a type that has moved there. A test should confirm that an Info or Undefined result shows the plain dialog and a Warning still shows the warning dialog.